Test teardown leaves stray processes behind. Stopping a game process kills it outright, so its web view child can be orphaned and linger. Later tests can then still see a game or web view running. Stopping should end the game cleanly, with its web view, and leave nothing listed before the next test starts.

Right now TestEnv.Stop calls p.Kill(), which sends SIGKILL, so the game has no chance to end its web view. The code then trusts the comment's claim that the child ends by itself once its parent is gone, and it polls only for WebviewPids. In practice the orphan can stay listed until init reaps it. The game itself is never checked, so the wait can return while a game is still listed. I'll send SIGTERM by running `kill <pid>` and waiting for it, so the game shuts down its web view itself. Kill() stays as a fallback if the process hasn't exited within 5000 ms.

The poll then waits until the snapshot shows neither CurioRunning nor any web view pids, up to 100 tries of 100 ms. Because it now waits for no game at all, order matters in ProgramTests. The guard process should be stopped after the game pids, probably because the guard is meant to keep supervising until the game is gone. Tests should confirm that after Stop the snapshot shows no game and no web views.